The module-setting model no longer builds. It still refers to old FieldbusType member names, `CANopenMaster` and `ModbusTCPMaster`, and these no longer exist now that the fieldbus enumerations have been consolidated. This file has to use the current names so that the configuration project compiles again. Selecting a CANopen or Modbus TCP network must keep picking the same virtual rack list, and the scan-time IO reset must behave as before.

In this file the switch on `moduleRemoteNetwork.SelectedNetwork` picks which virtual rack list to work on: `CANopenRackList`, `EIPRackList` or `ModbusTcpRackList`. It matches on `FieldbusType.CANopenMaster` and `FieldbusType.ModbusTCPMaster`. Separately, the scan path calls `ResetIO(FieldbusType.CANopenMaster)` before it warns that user-set start addresses were rebuilt. The FieldbusType names in use elsewhere are `CANopen`, `EtherNetIP` and `Modbus`, and other model files are being moved onto those same members. The old names probably just fail to resolve.

I'll rename the enum references in place and leave the switch arms and their targets alone. The `EtherNetIP` case and the `default` branch already use names that resolve. Adding an alias or mapping layer would only keep the naming split alive, and the rest of the model is converging on one FieldbusType anyway. I still need to confirm that `ModbusTcp` is really the member meant for the TCP rack list and not the RTU `Modbus` member. I also need to check that `ResetIO` switches on the same names internally. A test should assert that each network selection resolves to its matching rack list and that a scan resets the CANopen IO addresses.